A reference-counted disposable wrapper in the TDM reader can dispose its contained item twice. When two releases race and both find the count at zero, each removes and disposes the item. The item should be disposed exactly once, however the releases interleave.

Today the release path re-reads _refCount with Interlocked.Read inside the LockObject lock. If it is non-zero it returns. If it is zero it removes the item (so GetOrCreateItem cannot hand it out) and then disposes it. The lock only serialises the check. It does not record that the zero case has already been handled, so a second release that also reads zero runs the remove-and-dispose path again. The decrement probably happens before the lock, which lets two callers both arrive at zero.

I'll add a private _released bool that is set under the same lock by the release that goes on to dispose. Any later release that sees a non-zero count, or sees _released, returns early with the count. I prefer this to branching on the value that each caller's own decrement returned. The re-read under the lock probably exists so that a release which a concurrent acquire has overtaken backs off, and I want to keep that behaviour.

A test should run many concurrent releases of the last references and assert that Dispose runs exactly once and the item is removed only once. It should also check that a release after disposal returns zero without disposing again.